Two editing bugs need fixing. In the auto-fill parameter form, editing a parameter a second time gives wrong min/max values. Its formulas were replaced by numbers on the first edit, so they are not evaluated again. Editing another parameter in between makes it worse.

In the common-info tree, a child added under an entry that has not been saved yet is stored at once, with no parent link. It ends up detached.

Wanted: a re-edit evaluates each parameter's own original formulas. A child of an unsaved entry is stored under that entry once the entry is saved.

In `dataGridView1_CellEndEdit`, for each parameter whose formulas mention the edited key, the code copies `max.MinValue` and `max.MaxValue` into the form-level `MinValue` and `MaxValue` fields. It then overwrites the parameter's own values with the evaluated results. After the first edit, the "formula" on the parameter is just a number. Copying it again on the next edit saves that number, and a substitution on it changes nothing. Take a with "a-1" and "a*2": set it to 5, then to 3. It keeps 4 and 10 instead of 2 and 6. The two fields are also shared by all parameters, so editing b in between overwrites whatever was kept for a. A single saved copy cannot fix this.

I want a per-key store, filled the first time a parameter is evaluated, that always returns the original pair. I'll add a dictionary keyed by `Key`, with a small accessor that records `MinValue`/`MaxValue` on first sight. Both branches that set the fields will take their value from it. In the branch that builds the expression, I'll substitute into the saved formula rather than into the parameter's current value. A test should edit a, then b, then a again. It checks that a ends at "3.000" with 2 and 6, and that b's values from its own edit stay at 5 and 6.

In the common-info form, `Menu_AfterCellEditComplete` only sets ParentId and OrderId when `node.Parent.Tag` is not null. If the parent has no model yet, it still goes on and stores the new row without them, so the child is orphaned in the database. There are two other options: save the parent first, or leave it as is. Saving the parent on the child's behalf would store an entry the user hasn't named. So I'll return early when the parent's Tag is null and store the child only on a later edit, after the parent has a row.

The edge case is that the child is not stored on its own when the parent is saved. Another edit-complete on the child is needed, which is the documented behaviour. The test adds a parent and a child and finishes the child's edit first, checking nothing is stored. It then saves the parent, completes the child's edit again, and asserts one stored child. That child's ParentId must be the parent's Guid and its ProjectFileId the current project.